The balance export for Vissig writes travel times as whole numbers. In both the counting-detector sheet and the public-transport calling-point sheet, the "Travel time" column and the fastest, slow and slowest travel time columns only hold integers. Travel times with a fractional part are lost or refused. These columns should keep the exact travel time values, including decimals. Users then see accurate timings in the exported sheets, and the export does not fail on non-integer input.

Each of the two sheet-writing routines builds a DataTable after calling WriteSheetDataBegin(). In both, the travel-time columns are created with typeof(Int32): "Travel time" in the counting-detector sheet, and "Travel time", "Fastest travel time", "Slow travel time" and "Slowest travel time" in the calling-point sheet. Once travel times can carry fractions, an Int32 column either fails when a non-integer value is assigned or forces the caller to round beforehand. Either way the precision is gone before the sheet is written.

I am changing only those travel-time columns to typeof(decimal). The counting-detector columns and "Calling-point pair" stay Int32 because they are real counts or identifiers, and "Has own lane" stays a string. I prefer decimal to double because these values are exact timing figures, and decimal avoids binary rounding artifacts when they are written as text. Whatever fills the rows probably assigns ints or casts to int today. Ints still go into a decimal column without trouble, but any explicit truncating cast should be removed so the fraction actually reaches the table. I still need to check that.

The code that serializes cells also needs a look. It may switch on column type or format values in a culture-specific way. If it assumes Int32 for numeric cells, a decimal may be written as a string, or with a comma as the decimal separator. A test should feed a fractional travel time such as 12.5 into both sheets. It should then assert that the written cell holds 12.5 as a numeric value, and that integer inputs still appear unchanged.